The range hint for a method-settings cell ("[min - max]") is formatted with whatever decimal count the caller passes, so it can disagree with the precision the column itself uses. The hint should always follow the column's own decimals, and the range should be asked for per row.

Today GetRangeAsString(int decimals) formats MinValue and MaxValue through DecimalNumberInputBox<float>.FormatValue with a caller-supplied decimal count. The minimum passes false and the maximum passes true, so the minimum is rounded up and never shown below the real limit. Every caller has to know the right precision. If one passes a different value than the column uses for input, the hint shows more or fewer digits than the cell accepts. I want the property's own Decimals to drive the formatting, so the hint always matches the column. That is better than making each caller look the value up. The parameter becomes a row index, so the range is requested for a specific row's cells. In this method the row does not yet affect MinValue or MaxValue.

Both the old and new parameter are int, so the compiler will not flag stale callers that still pass a decimal count. I need to search every call site and any overrides and switch them to passing the row index. I still need to check that Decimals is populated wherever these settings are built or cloned. A test should confirm that the output uses the column's Decimals whatever row index is passed. It should also confirm that the minimum is still rounded up and the maximum is formatted with the true flag.